The explore listener in StaticRiftRegionController checks the region state against the old client-side enum value VISIBLE. Region state now comes from the server's world-map region state. The listener should register only for regions the server reports as unexplored that still have an exploration task pending, so that completed explorations are picked up again.

In SetRegion-style handling, StaticRiftRegionController calls ConfigureForState with region.regionState. It then adds an ExploredRegionMessage listener once, guarded by _addedExploreListener. The condition compares regionState to RiftRegion.RiftRegionState.VISIBLE. Since regionState is now probably typed as Messages.region.RxWorldMap_ServerRegionState, that comparison no longer fits. The concept has also shifted: what matters is whether the server considers the region unexplored. So I compare against RiftRegionStateUnexplored and update the comment to match. MineRegionController and LocalNotificationsManager get the same check, so the three stay consistent. I'm not mapping server states back to the old enum, because that would keep two sources of truth.

ConfigureForState and its callers may also need a look for the new type. A test should confirm the listener is added exactly once for an unexplored region with a non-null explorationTask. It should also confirm the listener is not added when the task is null or the state differs, and that repeated calls don't add duplicates.